The method block highlighter's class is still called MethodBlockMarker2. The "2" suffix is unclear: it suggests an older or competing version that readers go looking for, and it makes the code confusing to navigate. Give the marker its plain name everywhere it is used, with no change in behaviour.

Right now MethodBlockMarkerAccessor.GetMethodBlockMarker looks up the "CS14MethodBlockHighlightAdornmentLayer" adornment layer. If the layer is missing it returns null. Otherwise it hands back a single MethodBlockMarker2 per view, created through GetOrCreateSingletonProperty. The class is a sealed partial split across at least two files, one holding the constructor and one holding the gizmo add/remove logic. Callers hold it by its type name: GlobalHistoryController, several spots in CodeMapNavigation, and a field in TextViewEventSink. The "2" carries no meaning. The namespace already uses MethodBlockMarker as a segment (Features.MethodBlockMarker.UI), so the plain name fits.

I'm doing a straight rename rather than adding an alias or wrapper type. Every partial declaration and the constructor have to change together, or the parts stop merging into one class. After that I update the accessor's return type and factory lambda, then each caller's local or field type. I still need to check that nothing else in the project already declares a MethodBlockMarker type the new name would collide with. I also need to search for any remaining MethodBlockMarker2 uses, including in the files not covered here. The property-bag key comes from the type, so one marker per view still holds. A build plus a quick check that markers still appear and fade is enough to verify it.